The Query Process Interface Inbound SAP screen does not show the orders it is meant to list. Its grid defines no columns, so the orders that PK_INTERFACES.SP_FACT_INBOUND_ORDERS_VO1 returns never appear. Users need to see today's inbound orders that a billing run would send, with their order number, second order number, purchase order, invoice, date and state, before anything is sent to SAP. The outbound SAP screen has the same gap and should behave the same way. Both screens should list those orders without raising any error.

Right now LoadColumnas in QueryProcessInterfaceInboundSapForm is only an empty Try/Catch that calls CCLUtilidades.ShowError on failure. The grid control builds its columns from AgregarColumnas calls, so with none registered the data coming back from PK_INTERFACES.SP_FACT_INBOUND_ORDERS_VO1 has nowhere to bind. That is probably why the screen shows nothing, even though the procedure returns rows. The same problem exists in LoadColumnas of QueryProcessInterfaceOutboundSapForm.

The fix is to declare the procedure's columns in LoadColumnas, the same way other screens declare theirs: IBO_ID as a Long kept out of view, then IBO_ORDER, IBO_ORDER2, IBO_PURCHASE_ORDER, IBO_INVOICE, IBO_ORDER_DATE (as Date) and IBO_STATE, with Spanish captions such as "Pedido", "Factura", "Fecha" and "Estado". The column names must match the procedure's output exactly, so I still need to check them against the package. Binding columns on the fly from the result set would be simpler, but it would break the pattern the CCLIDatagridControl interface expects and would also lose the captions. The outbound form gets the same set with the OBO_ prefix. I am writing a comment that names the procedure so the link between the two stays visible.

While adding tests I also notice that QueryInterfaceLogsForm and QueryInterfaceFieldsForm rely on Load having run before Activated. Under Mono, Activated can fire first for an MDI child. So I will call their Load handlers from the constructor after SetResources and remove the Handles MyBase.Load clause. BtnSave still gets hidden after SetResources has shown it.

The tests need today's orders set up. One test opens both SAP forms and checks that a search on IBO_ORDER or OBO_ORDER finds the smallest order number. Another test runs sp_fact_inbound_orders, opens the Logs and Campos screens as MDI children, and checks that each grid has rows and that no messages are raised.